The native marshaling helpers are hard to read and easy to break. The CArray size and data-pointer positions appear as bare 4s and 8s in many places. Pointers are declared as one native type and then recast to another at every use. Some casts do nothing, such as the casts to the EffectSettings base and the int cast around ToColorRef. Some calls carry a needless Module1 qualifier. I want this code to state its intent plainly, so that a future change to a layout is made in one place. Marshaled bytes must not change for any effect type.

Right now the effect-settings converters write and read native structs through raw byte offsets. For the CArray used by the edge effect's Directions, the element count is read at instance + 8 and the data pointer at instance + 4. GetSize (both overloads), ElementAt, GetAt and the inline bounds check in the edge-from-native loop repeat those offsets. That loop reads 28 + 8 and 28 + 4 against the array embedded at offset 28. The comment there already explains that the count sits at 36 and the data at 32, but the code doesn't say which literal means what. If the array layout ever differs, for example in a 64-bit build where the comment notes the 32-bit pointer assumption, someone would have to hunt down every 4 and 8 and tell array offsets apart from struct-field offsets.

I'll add two named constants, ArraySizeOffset and ArrayDataOffset, and use them only where the offset is relative to an array base. Offsets like dest + 8 for CurrentFilterType or the CRect right edge are struct fields and stay as literals. A blanket constant there would mislead. The constants must hold 8 and 4, matching what is read today, so behavior is unchanged.

The edge converter declares the embedded Directions array as a CEffectSettingsEdge* and then casts it to DirectionArray* on each Add call. GetDelegateProxy does the same with a DelegateProxyFactory* that is really a DelegateProxyRoot*, recast three times. I'll declare each pointer with its real type once. That makes the offset arithmetic honest and removes the repeated casts. I'd rather not keep the base-type declarations and wrap the casts in a helper, because the type mismatch is the confusing part.

The smaller cleanups are mechanical. I'll read EffectType directly rather than through an explicit upcast to SnagitCommonDotNet.EffectVms.EffectSettings. That is the same member unless a derived type hides it, which I should still check in the view-model classes. I'll drop the (int) around ToColorRef, whose result the Color sibling code already treats as int. I'll write *((int*)result) instead of casting through byte* with a zero offset, and call @new and delete without the Module1 qualifier, assuming they resolve in this scope. Before I remove the qualifier I need to confirm that no other overload of delete or @new becomes ambiguous. In ToNative for CSize, I'll fold the temporary height variable away. The double-to-int conversions have no side effects, so reordering them is harmless.

Edge cases mostly concern keeping the behavior the same. The bounds checks stay as index < 0 or index >= count, and they still call AfxThrowInvalidArgException before returning null or breaking. The do-while in the edge converter still runs at least once per entry into that branch. That is only correct if the enclosing guard has already checked that Directions is non-empty. I'll leave that logic as it is. The code still assumes 32-bit pointers stored as int when it computes element addresses, and this cleanup does not try to fix that.

A test should round-trip each effect type through ToNative and back and check that the fields and EffectType at offset 4 come back the same. For the edge effect it should use several Directions, in order, and it should check that the count read through GetSize equals the managed list count. A separate check should call ElementAt and GetAt with -1 and with the count and expect the invalid-argument path. Another test should confirm that ConstructRect and ConstructSize followed by GetWidth and GetHeight give the expected values.